Two card animations snap at the midpoint. In one, the card moves toward the bottom, then jumps to the top before easing home. In the other, it moves right, then jumps left before returning. Each return should start from where the card actually stopped, so the motion looks continuous.

In the first coroutine, the comment on the return loop says the card eases back "from the top". That loop lerps from upPos to currentPos. The earlier outward leg probably moves toward downPos, though I should confirm that in the loop above. If so, the card teleports from the bottom to upPos at the start of the return. The second coroutine has the same mismatch: its return lerps from LeftPos while the outward leg probably goes toward RightPos. Both look like copy-paste from the sibling up and left animations.

The smallest fix is to change the Lerp start point in each return loop to downPos and RightPos, and to correct the comments to match. I don't want to read transform.position at the start of each loop instead. That would change the easing curve and break the pattern the other animations use. The loop conditions stay the same: one uses duration <= 1f with a pin afterward, and the other checks position equality. A test should check that the card's position stays continuous across the transition from outward to return, and that it ends exactly at currentPos.